The timesheet detail page writes values from the query string (user name, hour totals, expense claim, status, date range) straight into its labels, so any markup in those values reaches the browser as markup instead of text. These should show as plain text. The approve-timesheet button and the hidden postback handler also run for any request, with no session user or role check. They should do nothing unless a user is signed in and that user's role is not one `IsManagerRole` matches.

Today the page load reads `UserName`, `totalWorkingHours`, `totalNonWorkingHours`, `totalExpenseClaim`, `status` and `dateRange` and assigns them unchanged to the `Text` of Label controls. A Label renders its text as raw HTML, so anything a caller puts in the query string appears verbatim in the page. I'll wrap each assignment in `Server.HtmlEncode`. `SetStatusLabel` sets `lbl.Text = status` again itself, overwriting the earlier assignment to `lblStatus`, so it needs the same encoding or that fix is undone. Its `switch` should keep comparing the raw `status` against literals like "Pending" so the styling choice doesn't change. The check `status == "Completed" || status == "In Progress"` also stays on the raw value.

`btnApproveTimesheet_Click` and `btnHiddenPostback_Click` go straight into their try blocks and act on `Request.QueryString["EmployeeID"]`. Nothing confirms who is posting. I'll add an early return at the top of each when `SessionState._User` is null or `IsManagerRole(SessionState._User.role)` is true. Checking null first avoids a null dereference when the session has expired. I'm using the role helper as it stands. What exactly it matches, and whether that split is the right one for approvals, needs a look at its definition.

Tests should check that a query value with angle brackets shows as literal text in each label. Status styling should still apply for known values. Both handlers should return without side effects when there is no session user or when `IsManagerRole` returns true, and should proceed otherwise.